OneGrab on CBasler5USBCameraGrab fails on Basler USB3 cameras, because those cameras have no ExposureTimeAbs parameter. It works only on cameras that do. Every OneGrab overload, with or without a window, should apply the requested exposure and return the image on both kinds of camera. A test should prove this for a USB camera.

Every OneGrab overload in the camera class starts by setting PLCamera.ExposureTimeAbs, and only then calls StreamGrabber.GrabOne(5000). USB3 Vision cameras expose exposure as ExposureTime rather than ExposureTimeAbs. On those cameras the write throws, the catch path is probably taken, and the grab never happens. I could pick the parameter from the device type, but it is simpler and sturdier to check myCamera.Parameters.Contains(PLCamera.ExposureTimeAbs) and fall back to PLCamera.ExposureTime. That way any camera that has the older parameter keeps its current behaviour. The same expression goes into all five overloads, since each one sets the exposure on its own.

The test flags the simulated mono camera as USB through SimCamera.Find(Cameras.Mono).IsUsb. It opens the camera and drives each overload: the error-out form, the bool flag form, the flag with error form, the window form, and the window with flag form. Each call uses a distinct exposure, and the test asserts, through Cameras.Exposure, that the first and the last value reached the camera. The finally block resets IsUsb, so other tests still see a non-USB camera, then closes the camera and disposes the window.